When a variable constraint compares a lexeme value on the left (like <go,V>) with a plain word form on the right, the equality and inequality tests ignore the right-hand word. As a result, "=" and "!=" constraints give wrong matches. The comparison should check the lexeme's form against the right-hand word.

In both the equality branch (which sets existEqualValues) and the inequality branch (which sets differentvalues), when leftstring is a lexeme and rightstring is not, the code calls Dictionary.ParseLexemeSymbol on leftstring. It then calls Lan.DoWordFormsMatch(leftstring, dummy1). That compares the whole lexeme symbol with its own first parsed part and never looks at rightstring. So the result does not depend on the right-hand value at all. The fix is to compare the parsed form, dummy1, with rightstring. I assume dummy1 is the inflected form and not the lemma; that needs checking against ParseLexemeSymbol.

The same mistake sits in both spots, so both need the same correction, and I will look for the mirrored case where the right side is the lexeme. A test should check three things. A lexeme on the left matches an equal plain word. It fails to match a different word. The "!=" path reverses these results. The CHK comment about <V OP =V> compatibility stays a separate open question.